The shared MAUI project builds only for Android. Code that uses Android APIs, such as SafeAreaPaddingBehavior, the toolbar extensions, the Entra authentication setup and MainApplication, sits in shared files and breaks any non-Android target. We want the project to build for other platforms too, with Android behaving exactly as it does now and the Android-only pieces reduced to inert or absent elsewhere.

SafeAreaPaddingBehavior is a Behavior<View> that keeps the virtual view, pulls its Handler.PlatformView as an Android.Views.View, and registers an ApplyWindowInsetsListener to pad the view for system insets. Its usings pull in Android.Views, IxroVo.Droid and the AApplyWindowInsetsListener alias. Building any other target fails on these. I'll wrap the Android usings and all the inset machinery in #if ANDROID: _virtualView, _edges, PlatformView, the listener field, and everything from AttachedTo through the OnDetachingFrom override. I'll leave the Edges property and both constructors outside, so XAML and code that set Edges or construct the behavior still compile everywhere. On other platforms it becomes a plain behavior that does nothing. I'm choosing this over splitting into partial classes under Platforms/Android because it's smaller and keeps the file as one unit.

Other files need the same treatment: the toolbar extension file, ToolbarHandler.RemoveDefaultInset, WithParentActivityOrWindow, MainApplication and their usings. The Rock.Common.Mobile.Enums using also has to move out of the ANDROID block, probably because shared code uses it. The test to pin down is that a non-Android target builds, while on Android the behavior still applies inset padding for each Edges value.